Modem detection in device statistics is wrong. Printers that report a modem are not recognised as having one, and devices with disk storage may be treated as if they had a modem. The modem check should match the standard modem device type.

The class defines OidDeviceTypeModem as ".1.3.6.1.2.1.25.3.1.6". It sits next to OidDeviceType (".1.3.6.1.2.1.25.3.2.1.2", the hrDeviceType column), so it is probably compared against hrDeviceType values read from the printer. In the HOST-RESOURCES-MIB hrDeviceTypes subtree, arc 6 is hrDeviceDiskStorage and modem is arc 14. The constant therefore names the wrong type. Any lookup through it would flag disk storage as a modem and would never match a real modem entry.

The fix is to set the constant to ".1.3.6.1.2.1.25.3.1.14". Changing the value in one place is better than touching the comparison logic, because every use of the constant is corrected at once. I still need to check how values from the OidDeviceType walk are formatted, for example with or without the leading dot, so the string comparison actually matches. A test should feed a device table with a modem entry and one with a disk storage entry, and assert that only the first is reported as a modem.